In the slot magic-fire round generation, the local variable that holds each rolled fire position has a meaningless name. This makes the reroll loop harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

The loop runs fireCount times. Each pass draws UnityEngine.Random.Range(0, 20) into a local called _temp and rerolls while m_TempSlotFirePosData already contains the value. It then records the value in that list and also, cast to byte, in m_SlotMagicFireGameRoundData. The name _temp hides that the value is a fire cell position, yet the comments around it talk about positions. A reader has to work that out. I'll rename it _firePos. I'm keeping it declared once before the loop with its -1 initial value, so this stays a pure rename and not a restructuring. Moving the declaration inside the loop would be tidier, but it isn't needed to fix the readability.

The variable is local, so nothing outside this method references it, and no other code needs to change. The range, the uniqueness reroll, the byte cast and the order positions go into the packet all stay as they are. A test that checks the round data would still fit: the count byte comes first, then fireCount distinct positions in the 0–19 range, in roll order. It should pass unchanged.